AI trains in multiplayer ignore much of what dispatchers tell them. A train that overshoots a platform is not held there for an answer. Special-instruction and route-complete requests do not hold departure. An authorised signal pass is not recorded. A safety stop never reaches its hold at the signal. A question about a particular signal is not picked up. The train logic should react to the request kinds, answers, pass occasions and safety-stop phases that the dispatcher side actually sends, so these instructions take effect as designed.

The AI driving step compares the orders it receives against enum members that the dispatcher side never produces. The data enums (AiRequestKind, AiRequestEnd, AiRequestInstruction, AiPassOccasion, AiSafetyStopPhase and several others) carry explicitly numbered members. After those come unnumbered extras such as Boarding, OvershootNoted, ShuntingMove, SignalAspectAtPosition, Crossed, WaitsForTheSection, NotStopped, AtTheSignal and Restriction. These extras land on values beyond the numbered range. The driving code tests for them, so it looks for values the orders never carry. For example, heldHere asks whether RequestKind is Boarding, while an overshoot arrives as StationOvershoot. The request alone therefore never sets the hold or the "Waiting" explanation.

The same mismatch runs through the whole step. The taken-over overshoot check looks for a Boarding request ended by Departure, but it should look for a StationOvershoot request ended by Answered. The shunting hold should key on SpecialInstructionReport and RouteComplete. The restricted-leave branch should key on OvershootLeaveRestricted, not Restriction. The pass-occasion switch matches none of Short, Crossing, CrossedEarlier or Stale, so PassedDone, PassShortSerial and the withdrawal of stale authority never happen. The "asked" signal should come from UnknownSignal or FollowUpSignal requests.

The safety stop is the subtlest case. The code tests driven.Phase against NotStopped to decide between AiSafetyStop.Begin and Next. A fresh phase is None, so Begin is never called and Next is handed a phase it does not expect. The mappings I intend are NotStopped to None, Stopping to Stopped, AtTheSignal to Waiting and Departing to Passing. The normal-running case for the rolling status becomes SignalProceedNormal.

I could add translation shims so that both names mean the same thing, or renumber the extras onto existing values. Both would leave two names for one wire value. I would rather point every use at the numbered member and delete the extras from the enums in the data project. Deleting them turns every leftover reference into a compile error. That is the point: other files use the same phantom names. The overshoot latch and instruction handler test OvershootNoted, HonourTimetable, ProceedWithoutStopping and ProceedPassingSignal. The unknown-signal reader compares a verdict against None where Proceed is meant. The coupler and cab panel compares against statuses like NoAdapter, Engaged, Pending and Failed where Blocked, LockedByAiTfo, Preparing and Refused are meant. Each of these needs the same treatment, and the compiler will list them.

Some edge cases need care. In AiIdleCause I drop the numbered 9 to 11 and 13 to 15 but keep WaitingForDeparture at 12. After that the unnumbered None, AtPassingOccasion and the rest follow on from 12. Their values change, so I still need to check that nothing persists or sends those values. BoardTrainCrew and Resumed stay as unnumbered trailing members because the code really uses them. AiPassOccasion.Beyond still has no case in the switch, and I leave it that way. Mapping StationStop onto SignalProceedNormal changes which status the rolling message reports, so I need to confirm it is the plain proceed answer.

Tests should pin these behaviours:
- A StationOvershoot request sets Hold and HoldDeparture.
- A Crossing occasion records PassedDone and logs the authorised pass.
- A CrossedEarlier occasion does the same but is flagged as taken over.
- A Stale occasion raises RestrictionDone.
- A safety stop starting from None goes through Begin.
- The Waiting phase holds the train.
- An UnknownSignal request marks the section as asked.

A further check should fix the numeric values of the numbered members, so the two sides cannot drift apart again.